The parameter blocks in the RIO device data (name plate, location) and in the protection blocks (zones, characteristics, timed overcurrent elements) each spell out their "unbounded" range as the literal -1e16 / 1e16. That value is written out by hand in constructor after constructor, in slightly different forms, so nothing ties these copies together. If the unbounded limit ever has to change, or has to match what the rest of the code treats as infinity, every copy must be found and edited by hand. Each of these ranges should come from one shared definition, with no change in behaviour.

In the _NamePlate constructor, each string parameter is built as a RioParameterBlock with -1e16 and 1e16 as its minimum and maximum. That applies to DEVICE_MODEL, MANUFACTURER, DEVICE_TYPE, SERIALNR and ADDITIONAL_INFO2. For string and boolean types these bounds carry no meaning, as a comment in the characteristic block says, but the constructor requires them. The same literal also serves as the real upper bound in places like TRIPTIME in _Zone, where "No-Trip" stands for infinity. So 1e16 is the library's idea of "infinite". It appears as a magic number in many files and in two spellings, 1e16 and 1e+16.

I am replacing every such bound with the shared Constants.RioInfinity, negated for the minimum. A per-file constant would only move the duplication somewhere else. double.MaxValue or double.PositiveInfinity would change the stored range, and they could also change how the range is written out or checked. I need Constants.RioInfinity to keep the exact value 1e16 so the ranges stay the same. Explicit integer bounds such as int.MinValue and int.MaxValue on INDEX stay untouched, because they are not this sentinel. In some files a plain Constants reference may be ambiguous or not in scope. There I qualify it as DataManager.Constants, as in the characteristic block. For this file I expect plain Constants to resolve, but I will confirm that it compiles.

The edit has to cover every file that uses the literal as an "infinite" bound. That includes _Location, _Zone (and its Content ranges), the characteristic block, _OvcTimedElement and others. I leave the child order and the copy-constructor index assumptions alone. A test should build each affected block and check that its parameters report minimum -1e16 and maximum 1e16. It should also check that an infinite trip time still displays as "No-Trip".